The log parser in Deal_LogMsg is hard to read. The array holding the key and value of each log line is called `tmpTtring`, which is misspelled and says nothing about what it holds. Several branches also reuse the name `temp` for their comma-split pieces. Anyone adding or reviewing a record type has to trace each index back to work out what it means.

The local names should describe their contents, and the comments that refer to them should match. The displayed output for every record type must stay exactly the same, so this is purely a readability cleanup.

Deal_LogMsg takes one line of device log text and splits it on the first ':' only, with a count of 2. This keeps values that contain colons, such as URLs, in one piece. It returns early when there is no colon. The result goes into a local declared on its own line as `tmpTtring`. Then comes a long run of independent `if` checks on element 0, the record key ("S", "U", "R", "B", "C", "3F", "3K", "3R", "SF" and so on). Each branch reads element 1 as the value. Several branches (U, C, 3F, 3I, 3K, 3R) split that value again on ',' into a local called `temp` and index into it.

The problem is only the naming. `tmpTtring` looks like a typo of a temporary string, but it is a two-element key/value array. `temp` says nothing at all. The existing comments already have to explain what each index means, and one of them names `temp[1]` directly. I want the array to be called `keyValue`, so that `keyValue[0]` and `keyValue[1]` read as key and value. Each per-branch split becomes `parts`. I'll also declare `keyValue` on the same line as the Split, rather than leaving a separate bare declaration above the comment block. Each `parts` is scoped inside its own `if` block, just as `temp` was, so reusing one name across branches causes no conflicts.

I'm considering whether to go further now. The chain of `if`s could become a switch on the key, or a lookup table from key to handler, since every branch compares the same element. Doing that would change the structure of the whole method, and it would mix a behaviour-neutral rename with a control-flow rewrite. That would make the review much harder to check line by line. Other changes could also wait, such as guarding the unchecked `parts[1]` read in the C branch or the Convert.ToInt32 calls that throw on bad input. These would change what happens on malformed input, so they should be separate pieces of work with their own tests. This change stays a mechanical rename.

There are edge cases to keep intact. The Split count of 2 and the `Length <= 1` early return must stay exactly as they are. Each branch's length checks (`> 1`, `> 2`, `== 2`, `== 5`) must keep referring to the split it referred to before. In the U branch, the fallback still prints the whole value, which means it reads `keyValue[1]` and not `parts`. Strings like "Rest Reason:" and "Light Alram:" keep their current text, because changing output is out of scope.

The rename has to reach the comments too. The C-branch note about reading index 1 without a length check should name `parts[1]`, so it doesn't point at a variable that no longer exists. I'll also check the rest of the method below the last branch, and any code between the visible sections, for leftover references to `tmpTtring` or `temp`. The compiler will catch any I miss, because the old names will no longer resolve.

A test for this should be a characterization test. Feed a fixed multi-line log through the parser in both language settings. Include a URL value with colons, a U value with and without a comma, a 3R value with two and with five parts, a 3K "day,hhmm" value, and a B record followed by a 3C record. Then assert that the resulting info text, work-mode buffer and related strings are exactly the same as they are with the current names. If there's no harness that can drive the form, I'll at least compare the output of a sample log before and after the rename.